Several UI controllers, including the unit detail screen, use placeholder local names such as flag, gameObject, component and component2. These names say nothing about what the value holds. On the unit detail screen, gameObject also hides the MonoBehaviour's own gameObject property. Rename these locals to names that say what they hold, with no change in behaviour, so the setup logic is easier to follow and review.

In the awakening branch of UnitDetailViewController's setup, a bool called flag holds the result of UnitUtility.IsAwakenUnitUnlocked(model.Id). It is used twice: to gate isAwaken_ when calling Reset, and as the first argument to tab.SetDetailSwitch. A reader has to jump back to the assignment to learn what flag means, so I will call it awakenUnlocked. In the back-button lookup, the result of FindGameObjectWithTag("MenuBackBtn") goes into a local named gameObject. That shadows the component's own gameObject property, and a later edit inside that block could easily touch the wrong object. I will call it backBtnObj.

I am keeping this to pure renames. Restructuring the branch or caching the lookup differently would mix behaviour changes into what should be a safe cleanup. Each rename has to cover every use in its scope. The compiler catches a reference I miss, but not a shadowing case where the old name still binds to base.gameObject, so I will check each use by hand. The same cleanup goes through the dialog, badge-cell and UnitUtility code, which have the same pattern. No new test is needed. The existing behaviour to confirm is that the awakened side starts selected only when it is unlocked, and that the back button is found again when it is missing or inactive.